The summary comment on the record input dialog (記録入力) explains its background by pointing at the first commit of the repository. That reference means little to readers and says nothing they can verify. The comment should give a reason that stays meaningful to anyone reading the code.

The class summary documents the dialog's contract. The caller passes KIROKUTANI (record category), KIROKU (current record) and SOKUTEI (measurement category), and receives KIROKU and SOKUTEI back. The dialog lays out one input field per unit division of the record category, such as m and cm for metres. On OK it converts the input to a RecordConverter value and writes it back to the shared data KIROKU. The comment also lists the callers: CM03000 plus 001, 002, 005, 006, 027, 036 and 042. The only weak spot is the opening clause, which ties the reason for this simple form to a point in version-control history. That is not a stable or useful reference.

I will rewrite only that clause so it refers to the shipped deliverables (出荷物) instead of the first commit. The rest of the summary stays word for word, including the contract, the unit fields and the caller list. Nothing here affects behaviour, so no test is needed beyond confirming the project still builds. Other files are changing too and probably carry similar comments. I still need to check them so the wording is consistent everywhere.